The data grid behavior that keeps columns in sync with their view models leaks event subscriptions and misses some collection changes. When a column collection fires Replace or Reset, the behavior neither drops handlers from the old columns nor attaches them to the new ones, so visibility toggles on replaced columns are ignored and stale columns stay referenced. Swapping the collection, or detaching the behavior, also leaves handlers attached. I want subscriptions to always match the columns currently bound, and everything cleaned up when the collection is swapped or the behavior detaches, so memory is not retained and visibility stays correct.

Right now the behavior subscribes to IsVisibleChanged on each IColumnViewModel as items are added and unsubscribes as they are removed, but only for Add and Remove. The comment in ItemsOnCollectionChanged says so outright: Replace, Move and Reset leave subscriptions as they are. The Items setter unhooks CollectionChanged only when the new value is null, so assigning a different collection keeps the old one's handler alive. Column handlers are never detached in the setter at all, and there is no OnDetaching override. So every replaced, reset or orphaned column keeps a delegate pointing at the behavior, and new columns arriving via Replace or Reset never get a handler.

The root problem is that the behavior has no record of which columns it actually subscribed to. For Reset there are no OldItems, so without a record there is no way to unsubscribe. I'll keep a private subscribedColumns list, adding in SubscribeToVisibleChanged and removing in UnsubscribeToVisibleChanged. When I pass that list back into the unsubscribe method I'll pass a ToList() copy, because the method removes from the list while iterating. With the list in place, Reset means unsubscribe everything tracked and resubscribe from the current items, cast as IEnumerable<IColumnViewModel>. Replace can use OldItems and NewItems directly. Move doesn't change membership, so it stays a no-op. I'd rather track explicitly than try to recompute from the grid's columns, since the grid's state may already reflect the new collection.

The setter should unhook the previous collection and its columns whenever there was one, not just on null. I also need lifecycle handling. OnDetaching unhooks the collection and all tracked columns. OnAttached reassigns Items to itself so the setter's logic runs against the associated object. That reassignment passes through the new unconditional unsubscribe first, which clears and then re-establishes subscriptions rather than doubling them. The Reset branch relies on the items cast. If the collection isn't generic over IColumnViewModel, the cast yields null, so I need to confirm the subscribe method tolerates a null argument. It probably has a guard, but that still needs a look.

Tests should check the following. A Replace moves the handler from the old column to the new one. A Reset followed by a visibility change on a fresh column is honored, while old columns no longer trigger anything. Swapping Items to another collection stops reactions to the first one. Detaching leaves no handlers. Re-attaching doesn't produce duplicate callbacks.